The main window gives no way to reach a quotation's outputs: the spec sheets, price estimation, cover letter, quality plan and check list. Its menu bar has only the File menu. A user who has picked a quotation should be able to open the outputs form straight from the main menu. The form should appear inside the main window, already set to the current quotation. This matters because a user who has just chosen a quotation should not have to hunt for another route to reach what is produced from it.

At present the designer code for the main MDI window builds a menu strip with a single top-level item, fileMenu. That menu holds the exit item and the choose-quotation item, and nothing on the strip leads to the outputs form. The missing piece is a top-level entry. The form itself probably already knows how to pick the current quotation in its Load, since GlobalClass.quotationNo is set when the user chooses one.

I'll add a second top-level ToolStripMenuItem, outputsToolStripMenuItem, with the text "&Outputs" so Alt+O reaches it. I'm placing it directly on the menu strip next to fileMenu rather than as a drop-down under File, because it is a primary action and not a file operation. Its Click event goes to outputsToolStripMenuItem_Click in the form's code file. That handler creates an output form, sets MdiParent to this and shows it, with a try/catch that shows the exception message the way other handlers in that file do. The field declaration, the instantiation and the AddRange entry all have to be in place, or the item won't appear on the menu strip.

The outputs form and the check list it opens use shared globals, which probably still need a look. The check list now reads GlobalClass.qtnoDocuments instead of qtnoPrice. Report paths are built from GlobalClass.reportPath rather than a hard-coded C: root, and that makes the outputs testable. A test should open the main window with a quotation set, invoke the click handler, and assert three things: exactly one output MDI child exists, its cmbQuotationNo shows the current quotation, and its lvItems lists that quotation's items.